Custom function pulses, like the other pulse shapes, give NaN instead of a value when the step size is 0 or when StartTime equals EndTime. A step size of 0 should be accepted, and a window with no length should count as being at its start.

GetValueForTime in the custom function pulse divides both the window length and the elapsed time by stepSize, then divides those two results. With a stepSize of 0, each step is a division by zero. That gives infinities or NaN, and their ratio is NaN, so the value passed to EvaluateFunction is NaN. When EndTime equals StartTime, the ratio is 0/0, which is also NaN, and the comment even says so. The stepSize cancels out mathematically, so I drop it rather than guarding it separately. The fraction becomes (time - StartTime) / (EndTime - StartTime), and I use 0 when the window length is 0.

A zero-length window therefore evaluates the function at 0. That is only initialValue when f(0) is 0. Ramp, Sine and Square pulses need the same rewrite. A test should pin down that "2*x" over 1 to 3 at time 2 with step size 0 gives initialValue + 1.